Several database-level faults need fixing. A cloned database does not keep the dataset keys of the original. Datasets stored as ".single.zip" get handled by the plain ".single" renaming rule too. Files written at version 1.001 seem to be read as if they carried group and dataset keys. All three should behave correctly.

In Clone, each group is cloned and added with the second argument of Groups.Add set to False. The group clone itself keeps dataset keys, but the database clone does not, so that flag is probably what drops or regenerates them. Passing True should carry the keys across. I still need to confirm what that parameter does. The file-name migration block tests Contains(".single"), which also matches ".single.zip" names that the earlier rule already processed. Switching to EndsWith(".single") leaves those to the first rule. In the reader, dbiVersion is compared with the Double literal 1.001. If dbiVersion is a Single, as it probably is, widening makes a stored 1.001 compare greater, so keys are read from files that have none. A Single literal (1.001F) keeps the comparison in one precision.

DataSet needs matching work. FullFileName must stop appending ".single" to zip names, and the description-rename path needs its own ".single.zip" branch. Tests should pin down three things: the clone keeps keys, a ".single.zip" dataset renamed by description reopens with its values, and old version files load.